The shop item code, and similar code across the project, is full of casts and `as` conversions that do nothing because the values already have the target type. They clutter the arithmetic and hide the real types. They should go without changing any behaviour.

In `ShopListItem`, the affordable count is computed as `(int)` of `moneyData.score` divided by `itemData.aifuben_price`. The reputation count is `(int)` of `moneyData.reputation` divided by `itemData.reputation`. Both are assigned to `itemData.counts`. These casts only compile away cleanly if the operands are already integers, which they probably are. In that case the division is integer division and truncates by itself: score 130 at price 40 still gives 3. The clamp that raises the count to 1 stays in place after each line, so the minimum of 1 and the existing price-text ordering are unaffected.

The same cleanup belongs in the other spots with no-op conversions. These include `as Dictionary<string, object>` on `getMiniJson` results in the config classes, `(float)` on operands that are already promoted by a float literal, and `(long)` or `(int)` on values already of that type. I drop them rather than add explicit typed locals, because nothing needs converting. A test should pin the shop counts for a few score/price and reputation pairs, including a result below 1.